When GPU scrolling is on, the scrolling mesh moves its texture vertically, but the scroll is meant to run horizontally. The GPU path should shift the main texture along X and leave the existing Y offset untouched, so it matches the intended direction.

The Renderer extension currently called setMainTextureOffsetY reads _MainTex_ST from the property block. If scale x and y are both zero, it treats the vector as unset and forces the scale to 1. It then writes the incoming value into the w component, which is the V offset. The caller in ZaltaTia passes uvOffset to it when scrollOnGPU is true, so the GPU path scrolls vertically. That is the bug: the scroll should be horizontal. I am renaming the helper to setMainTextureOffsetX and having it write z, the U offset, while keeping scale and the existing w.

I could add a second helper and leave the Y one in place. The only call site I know of is the scrollOnGPU branch, but I still need a search for other callers before I drop the Y version. The default-scale fallback stays as it is. The CPU else branch probably needs a check so both paths scroll the same way. A test should set an offset, then assert that z changes while x, y and w keep their values, and that the scale defaults to 1 when the vector is unset.